When OrderShortagesDataAdapter's Fill or FillPage gets a plain DataSet that is not an OrderShortagesDataSet, it throws a cast exception instead of taking its existing else path. It should accept any DataSet through the IDataAdapter entry points and handle the non-typed case the way the code already intends.

Today Fill(DataSet) and FillPage(DataSet, startRow, maxRows) assign the incoming DataSet straight to OrderShortagesSet. Under Option Strict Off that assignment is a run-time narrowing conversion, so any DataSet that is not an OrderShortagesDataSet throws right there. The following Is Nothing check then only fails for a null argument, and the else branch never serves the case it looks written for: a DataSet of some other type. The existing comment says as much.

I'll use TryCast to the typed set. A mismatched DataSet then gives Nothing and falls into the else branch. CType would keep the throw, and a TypeOf check followed by a cast would just repeat what TryCast does. Null input behaves as it does now. I'm dropping the stale comment. The sibling adapters get the same treatment so they stay consistent. A test should pass a bare DataSet to both methods and check that no InvalidCastException is raised and the else path runs. It should also check that a real OrderShortagesDataSet still goes to the typed overload.